The resolver demo and the resolver library behave surprisingly. Install reorders the caller's folder array. The demo has to absolutize folders itself. Every unknown assembly name is reported as a resolver failure instead of being left to normal probing. The demo should accept relative folders as given, scan them in the listed order, and report a missing assembly plainly as "not found".

Right now the demo turns each folder argument into a full path with Path.GetFullPath before calling AssemblyResolver.Install, because Assembly.LoadFile needs absolute paths. Install sorts the caller's array in place, so the scan order is alphabetical and the caller's array gets mutated. The resolve handler throws AssemblyNotResolvedException for both unknown names and load failures. The resolver is changing in three ways: it clones the list and keeps the caller's order, it stores absolute paths in its table, and it returns null for names not in the table.

Once that lands, the demo no longer needs its own GetFullPath loop. A plain Array.Copy of the folder arguments is enough. An unknown name now goes to the runtime, which probably throws FileNotFoundException. So I add a catch for that before the generic Exception handler, print the FileName, and return 1. A file that is in the table but fails to load still falls through to the existing handler. Tests should pin down listed-order precedence with relative folders, FileNotFoundException for unknown names, and AssemblyNotResolvedException only for a listed file that fails to load.